In the legend and extra-symbol handling of BoxPlotFrm, controls are still reached through getter methods such as GetCheckBox48() and GetSplitButtonSlot29(). Sibling forms like SurfacePlot3DFrm, ViolinPlotFrm and ScatterPlot3DFrm are moving to referring to their controls directly by name. BoxPlotFrm should follow the same convention for the check boxes that reflect a legend entry's custom font, layout, title and size, new column and vertical-space flags, and for the split button that shows the group symbol image. This keeps the forms consistent and easier to read, and behaviour must stay exactly the same.

Right now BoxPlotFrm reads each legend entry _boxPlot.Legend.SLab(j) and sets the Checked state of six check boxes through getter calls. GetCheckBox48, 47, 38 and 44 follow CustomFont, CustomLayout, CustomTitle and CustomSize, and GetCheckBox40 and 39 follow NewColumn and ShowVertSpace. In each case a zero flag means unchecked and anything else means checked. Further down, inside the With block for the extra symbols, PlotFormFactory.DrawSymbolImage(3, _boxPlot.ExtraSymbols.Group(IG), …) draws into GetSplitButtonSlot29().Image. The getters add nothing readable, and the other plot forms are dropping them for direct control references, so I want the same here.

My plan is to swap each getter call for the control name: CheckBox48, CheckBox47, CheckBox38, CheckBox44, CheckBox40, CheckBox39 and SplitButtonSlot29. The if/else structure and the zero comparisons stay as they are. I am deliberately not collapsing each pair into a single boolean assignment, because this step is only about access style and I want the semantics identical. For the same reason I am leaving the remaining getters in this routine, such as GetPanel30, GetTextBox45, GetTextBox37, GetSpinBox31, GetTextBoxSlot25 and GetTextBoxSlot23, for a later pass. I still need to confirm that each of these controls is accessible by that name from this partial class, probably as a designer field or property. If it is only reachable through the getter, the reference won't compile.

A few things need checking. DrawSymbolImage receives the Image from SplitButtonSlot29. I should make sure it gets the same object the getter returned, and whether the method assigns it by reference probably deserves a look. Any getter that did more than return the field, for example lazy creation, would change behaviour, so I'll inspect the getters before relying on the direct names. A test should load a legend entry with mixed zero and nonzero flags and assert each check box's state, then select an extra symbol group and confirm the split button image is still drawn.